ParseDouble in the log reader gives wrong results for strings with many digits, because both the accumulated value and the fractional scale overflow. Log values with long mantissas or many decimal places should parse correctly instead of silently turning into garbage numbers.

ParseDouble walks the string one character at a time and builds the number in an int result. It multiplies exp by 10 for each digit after the '.', and at the end the value is result / exp. Its doc comment even warns that too many digits overflow. An int wraps past about ten digits, so a long value such as a high-precision coordinate comes back as nonsense. The exp counter is also an int, so it wraps after about ten fractional digits. Both variables have the problem.

The smallest fix is to make result and exp doubles and leave the loop alone. Multiplying a double by 10 and adding a digit stays close enough for log data. Very long inputs will lose low-order precision instead of wrapping. One side effect is that with exp as a double, exp *= 10 no longer gives an int. The checks that work out the final scale still need a look, since they probably compare exp to zero. The mul sign factor can stay an int. Tests should cover a 12+ digit integer part, a value with many fractional digits, a negative value, and the existing "12.34" case, which should still give 12.34. The doc comment also has to lose its overflow warning.